The time-tracking wrapper takes its optional event listener as a type named BPB. That name says nothing about its purpose, and it does not match the other component wrappers, whose listener types are being renamed to say which wrapper they serve. The wrapper's constructors and stored handler should take a listener type whose name clearly ties it to the time-tracking wrapper. Callers can then see what to pass in, and the wrappers read the same way.

Today TimeTrackingWrapperBase has three constructors. The parameterless one chains to the handler constructor with null. The handler constructor chains to the two-argument one with a null sender. The two-argument one stores the handler in a private BPB field. It then builds a TimeTracking component, passing the sender or itself as owner, and resets a run of properties to empty strings or zero, swallowing any ComponentException. The only problem is the listener type's name. BPB is unclear. The sibling QbxmlQueryWrapperBase is moving from BKR to QbxmlQueryWrapperListener in the same effort, so I am following that pattern and naming this one TimeTrackingWrapperListener.

This is a type rename only. The constructor chaining, the null defaults, and the initialisation body stay exactly as they are. The field and both constructor signatures switch to the new type. The type's own declaration has to be renamed in whatever file defines it, and any code that names BPB or passes a BPB instance to this wrapper needs updating. I still need to search the project for those uses. Because behaviour does not change, a build is the main check. A small test that builds the wrapper with a listener, and with null, and confirms events still reach the listener would pin down that nothing else moved.